The shared library's enums have been renamed from all-caps to Pascal-case member names. This covers DeviceCodeArea, FillMode and ObjectList, though a few members such as INT, IMAGE and VECTORIMAGE keep their old spelling. The real-trend graphic settings panel still uses the old names, so the client no longer builds. Please bring this panel up to date with the new names. It should behave exactly as before: the same device areas for the two numeric fields, the same fill modes in the three fill dialogs, and the same machine reference settings.

This panel sets up two numeric device fields, txtexdatadisplaycnt and txtexdatagetdelay. Each is loaded with a WORD number type and restricted to four device areas: bit, word, INT and double-word. After each Load, the panel overrides the static range: 3 to 800 for the display count and 100 to 60000 for the polling delay. The panel also has three handlers that open FrmFillPatternSetting, one each for the background, the X axis and the Y axis. Each handler limits the dialog to five fill modes: solid, gradient, pattern, image and vector image. It then calls RefControlSetting.FillSetting with the key list for the real-trend object on the target machine.

The need comes from outside this file. DeviceCodeArea, FillMode and ObjectList now use Pascal-case member names, so BIT, WORD and DWORD, SOLIDFILL, GRADIENT and PATTERN, and GRAPHICREALTREND no longer resolve. The fix is to spell each reference the new way: Bit, Word and DWord; SolidFill, Gradient and Pattern; and GraphicRealTrend. The rename is not uniform. INT, IMAGE and VECTORIMAGE keep their uppercase spelling, so I have to check each member on its own rather than apply a blanket case change. The ReferenceFileFunc key constants, such as GRAPHICREALTREND_BACK_FILL_FILL_GROUPBOX and the XASIS and YASIS variants, are not enum members. I leave them as they are.

One alternative is to add the old uppercase names back to the enums as aliases with the same values, which would avoid touching callers. I don't want that. It leaves two spellings for every value, and anyone adding new code would have to pick one. It would also break any switch that lists both spellings of a value, because two members with the same value produce duplicate case labels. Other callers are already moving to the new names, for example the bit-switch dialog, the panel-rect fill dialogs and the pie-panel code, so this file should follow the same direction.

The main edge case is whether the rename changed the underlying values or how the values are stored. If the numeric values are unchanged and projects save them as numbers, this edit only changes spelling. If any of these enums are saved by name into project or reference files, old data would no longer match the new names. That still needs a look in the library, but it is outside the scope of this panel. I also need to keep the order of the items in each list. SpecialFillMode and the device-area filter probably depend only on which members are present, not on their order, but keeping the order costs nothing.

Beyond this file, every other place that uses the renamed members has to be updated the same way, or the build will still fail. Some FillMode references elsewhere use a FILL_ prefix, such as FILL_NONE and FILL_SOLID. I should confirm separately that those names still resolve, since this panel does not use them.

A test should confirm four things. First, the panel opens. Second, both numeric fields still accept only the bit, word, INT and double-word device areas, with static ranges of 3 to 800 and 100 to 60000. Third, each of the three fill dialogs offers exactly solid, gradient, pattern, image and vector image. Fourth, the machine reference settings for the real-trend object are still applied to each fill dialog before its values load. Comparing a saved real-trend object before and after the rebuild would also show whether any stored values changed.